Repricing a price list a second time corrupts its fixed-amount ("JJ") unit factors. For a list quoted per km with a factor of 5000 per km, whose line is sold by the metre, the first run correctly stores 5 per metre. A second run divides again and leaves a smaller value. Running the repricing any number of times should give the same converted value, because users rerun it routinely and expect stable prices.

On the branch where the adjusting factor is empty, the code inserts rows into XLXSJGBYZZ0 and then executes the statement bound with pJGBID. Lines that already exist are skipped, and those lines keep the "JJ" values stored from the previous run. The unit ratio applied at the end of the routine then multiplies every line's value again, including the skipped ones. The conversion therefore compounds on each rerun. Fresh lines come out right, but old lines drift.

I don't want to change the unit-ratio step itself, because it is shared and assumes it starts from raw values. The simpler fix is to reset the affected columns first. After the insert, I split unitFactorIds on commas and, for each base-unit id, set XLXSJGBYZZ0_YZZ plus the id with "JZ" stripped back to the summed XLXSJGBYZZ_YZZ for the matching JZJ factor with a blank XLXSTZYZ_TJYS. isnull(...,0) covers factors that have no value. This is the value a fresh insert would give, so the final multiply then applies exactly once. I scope the update by pJGBID. When maxXH is non-zero, I also restrict it to XLXSJGBYZZ0_XH greater than pmaxXH, matching how the insert is scoped. If unitFactorIds is empty, I skip the update entirely so no malformed "set" is produced. Each column gets its own indexed parameter pYZIDn so that repeated names don't collide. Whether the else branch has the same flaw still needs a look.

The test should build a km-quoted list with JZ06 = 5000 and a metre-priced line. It should run DoCPJJ twice and assert that XLXSJGBYZZ0_YZZ06 is 5 after each run.